The search form's code uses one set of names for its controls (enableCheck, modeBRadio, mergedListBox, filterCombo and so on), while the designer setup uses another (checkBoxAdvanced, radioButtonSecond, listBoxMiddle1, comboBoxLeft). The two halves of the form no longer agree, so it probably won't build. Several old names also describe the wrong thing, such as a group called "modeB" that holds the lists. The form should use the designer's names throughout. Enabling and disabling, moving items between lists and writing the INI keys must behave exactly as they do now.

Right now RefreshControlStates, the eight list-transfer handlers and the settings writer all refer to controls by names like enableCheck, mainTabs, modeARadio, modeBRadio, listsGroup, modeBGroup, modeAInnerGroup and modeAGroup. Further down they use mergedListBox, firstListBox, secondListBox, fourthListBox, chosenList, tagList and a row of combos and numerics. The designer's InitializeComponent already configures this.radioButtonSecond, this.checkBoxAdvanced, this.buttonSearch and friends. Its field declarations are being moved to that same scheme, so every reference in this file has to follow, or the form has two vocabularies and probably does not compile.

The mapping follows declaration order, not what the old names suggest. Several old names were misleading. modeBGroup becomes groupBoxLists1, because it is the group holding the first set of lists. modeAInnerGroup becomes groupBoxValue1 and modeAGroup becomes groupBoxMode1. The combos are easy to get backwards. secondCombo is comboBoxModeLeft1 and firstCombo is comboBoxModeRight1. secondListBox is listBoxLeft1 and firstListBox is listBoxRight1. chosenList and tagList become listBoxLeft2 and listBoxRight2, and fourthListBox becomes listBoxMiddle2. filterCombo, prefixCombo and densityCombo become comboBoxLeft, comboBoxRight and comboBoxRightExtra. minValue and thresholdCombo become numericValue1 and comboBoxUnit1. maxValue and formatCombo become numericValue2 and comboBoxUnit2. borderCombo and alignCombo become comboBoxModeLeft2 and comboBoxModeRight2. I'll go through these field by field and not guess from meaning.

I'm doing a pure rename rather than also reworking the logic the code hints at, like the repeated join-then-trim loops or the paired SelectedIndex chains. Folding those into helpers would mix a behaviour risk into what should be a mechanical change. The comments in RefreshControlStates and the transfer handlers name controls, so they get the new names too. Otherwise they would point at fields that no longer exist. Local variables such as secondItems, firstItems, chosenItems and tagItems can keep their names, since nothing outside this method sees them.

The behaviour I must preserve exactly is this. While checkBoxAdvanced is checked, tabControl and both radios are locked and all four groups are disabled. Otherwise, radioButtonSecond checked enables groupBoxValue1 and groupBoxMode1 and disables groupBoxLists2 and groupBoxLists1, and unchecked does the reverse. The INI writer keeps the same resource keys and fallbacks. Index 0 on the mode combos writes resource 535 and anything else, including -1, writes 681. The second-tab combos map 0 to 567, 1 to 815 and everything else to 822. The trailing-separator trim still assumes resource 785 is one character. I'm not touching that. comboBoxUnit1 and comboBoxUnit2 still call SelectedItem.ToString() with no null check, same as before.

Alongside the rename, the designer wiring points at the handler names this file uses. CheckedChanged on checkBoxAdvanced goes to RefreshControlStates, and the four first-tab arrow buttons go to OnTransferToSecondaryClick, OnSecondaryToTransferClick, OnTransferToPrimaryClick and OnPrimaryToTransferClick. The designer also expects UpdateGroupStates, WriteSettings and CloseForm. I still need to check that those exist with matching signatures and that the second-tab arrow buttons end up wired to the pick/chosen/tag handlers.

For testing, the build itself is the first check. Beyond that, a test should toggle checkBoxAdvanced and radioButtonSecond and assert the Enabled state of tabControl, both radios and all four group boxes in each combination. It should click each arrow button and confirm the selected item moves between the expected pair, with listBoxMiddle1 or listBoxMiddle2 as the shared side. It should also run the settings writer in both advanced and normal mode and compare the resulting INI keys and values against the current output.